The app can't read or change the device's contact notification settings. These are the phone numbers that get notified, the trigger time and the message text. The device firmware exposes them as new parameter codes after the SPBUS adapter address, but the parameter table stops at 106. The app needs these codes so pages can show and edit the notification settings.

Today the parameter code table ends at PARAM_SPBUS_ADAPTER_ADDRESS (106), and PARAM_MAX is 107. The doc comment says a new code takes the next number and PARAM_MAX moves up with it. The firmware numbers the contact notification parameters 107 through 111: phone 1, phone 2, trigger time, message, then phone 3. I'll define constants with exactly those values rather than renumbering them into a tidier order, since the device decides the wire codes. I'll set PARAM_MAX to 112 and update the comment so the range reads 0..111 and the next free code is 112. The x2100 codes at 0xF000 plus a regular code and PARAM_NULL (0xFFFF) stay outside that range and need no change.

Other places will need a look. Anything that sizes arrays or checks ranges against PARAM_MAX probably grows with it. DeviceModel's Parameters table needs entries that bind properties to the new codes. The phone numbers and message are probably Windows-1251 strings, and they should be Writable so pages can bind them TwoWay. The trigger time's width follows its property type, so I need to pick that type carefully. A test should pin the numeric values 107–111, check that PARAM_MAX is one above the highest regular code, and check that every new code is below PARAM_MAX.